The test helper that builds throwaway PDF files can only make blank US Letter pages: no page has a content stream or a font. Tests of text extraction, text boxes and page copying need pages that carry a known line of text. The helper should be able to build a PDF whose pages each show a caller-chosen line of text, or none. Existing callers that pass only a page count must keep working.

Today `Pdf(int pageCount)` writes a catalog, a pages node and one page object per page, numbered from 3. Each page has only a MediaBox of 0 0 612 792, and the file has no cross-reference table. There is nothing on any page to extract. I will add an overload that takes `params string[]`, one entry per page, where null means a blank page. The count overload will pass it `new string[pageCount]`, so every call takes one path. Each page gets a `/Contents` reference to its own stream object, numbered after all the page objects (`3 + pageCount + i`), so the kids list and Count stay as before. It also gets an inline Helvetica Type1 font resource as F1. The stream draws the text in 24-point type at 72 700, which is an inch from the left and near the top. For a null entry the stream is empty. Its `/Length` is the content string's length, which is correct for ASCII text. Text with parentheses or backslashes would need escaping, so callers should pass plain text.

Tests should check that `GetOcrText` returns the exact string. They should also check that a word's box falls about an inch in from the left. The count overload should still give blank pages.